The vector arithmetic in the traffic node view is hard to read. Every sum, difference and scaling is written as a nested static call on Vector3D, such as Subtract(a, Scale(b, s)). This hides simple geometry like a drag delta or the two base corners of a triangle. Related views, including the timing wheel and the diagram link code, have the same problem. The goal is for this file's vector maths to read like ordinary arithmetic, so a reader can check it against the worked examples in the comments. Every computed point, delta and drawn shape must stay exactly the same.

The file uses Vector3D arithmetic in several places. In the segment builders, the dragged end position is made with Vector3D.Add(TrafficNode.Position.RawValue, change3D) for upstream and downstream links and arms. In the drag handler, change3D is Vector3D.Subtract of the new and old intersect points. In the red/blue triangle drawing, unitP comes from Subtract(offsetIn, perpendicularIn). The two base corners d_ and d_2 are Subtract and Add of perpendicularIn with Scale(unitP, halfRedBlueWidth). None of this is wrong. It is just noisy, and the comments already describe it in plain arithmetic: "new minus old", and "half width 5 gives (-5,0,0) to (5,0,0)".

I plan to write each call with the binary operators: + for Add, - for Subtract, and * with the vector on the left and the scalar on the right for Scale. The same rewrite is going into the timing wheel handle, the timing wheel view and the diagram link code, so the codebase ends up with one style. I will not add local helper functions or extension methods. Those would just be a third spelling, and the operators already read like the comments.

This only works if Vector3D defines these operators with the same meaning as the static methods. I still need to check that operator + and - match Add and Subtract. Operand order matters for minus: Subtract(a, b) must equal a - b. I also need operator * for Vector3D times Double, in that order, to match Scale(v, s). If the type only defines scalar times vector, the builds will fail. If these operators don't exist yet, they need adding alongside this work.

Two subtle points need care. The first is mutation. The old calls create new vectors and leave TrafficNode.Position.RawValue untouched. The operators must also return new instances and not change their left operand. Otherwise the drag preview would move the node's stored position on every mouse move. The second is precedence and grouping. In VB, * binds tighter than binary -, so perpendicularIn - unitP * halfRedBlueWidth means the same as the old nested call. The unitP line needs brackets around offsetIn - perpendicularIn before .Normalized(). Without them, the member call would bind only to perpendicularIn and give a different direction.

Nothing else in this file's logic changes. Everything else stays as it is: the Cross with the z axis, the second Normalized, the colour with alpha 0.1, the GL triangle calls, CreateMovableItem with Grade.Medium, and the DemoMode key check. The static Add, Subtract and Scale methods can probably stay on Vector3D. Other code may still call them, and I won't remove them as part of this.

A test should check that the operators match the static methods. Subtracting (100,50,0) from (103,48,0) should give (3,-2,0), as in the drag comment. Scaling should work with the vector on the left. The left operand of + and - should be unchanged afterwards. For the triangle, I would check the comment's case: offset (0,10,0), node at the origin and half width 5 should put the base corners at (-5,0,0) and (5,0,0) in the expected order. A drag preview check should confirm the node's stored position is the same before and after building the link and arm end segments.